The jobs that call Emby's metadata providers build each search or metadata lookup by hand. That lookup only approximates what Emby itself builds from a library item, so providers can see fields missing or filled differently than in a real Emby run. The image jobs are also uneven: series, movie and person images get only provider ids, with no name or year. Lookups should be exactly what Emby builds from the item, in the requested language and country, and image requests should describe the item as fully as metadata requests do.

Today `Lookup<T>` creates an `ItemLookupInfo` subtype directly. It copies name, year, language, country and provider ids, then a switch fills the series, season and episode extras: display order, air date, season and episode numbers, and series provider ids. This copies by hand what Emby does in each item's `GetLookupInfo`. Anything Emby's version sets that this copy skips, such as extra fields or values derived from the parent series, never reaches the provider. We would be testing providers against a lookup Emby never produces.

The image jobs have a matching problem. `series-images`, `movie-images` and `person-images` build an item with only `ProviderIds`. `season-images` sets series, season number and ids but no name. Only `episode-images` is fairly complete. An image provider that falls back to name or year sees nothing.

The fix that fits is to build the library item once from the dictionary and let Emby derive the lookup. I'll add `Item<T>`, which creates any `BaseItem` with name, `ProductionYear` and provider ids. By type it adds the series display order, or for a season the parent `Series` and season number, or for an episode the series, season, episode number and premiere date. Then `Lookup<TItem, TLookup>` calls `GetLookupInfo(new LibraryOptions())` on that item. I could instead keep the hand-built lookups and just add missing fields, but that keeps two descriptions of the same item that can drift apart. Building the item also lets all five image jobs pass `Item<T>(lookup)`, so images and metadata see the same item.

A few values don't come from the item. Language and country come from the dictionary, so I set `MetadataLanguage` and `MetadataCountryCode` after `GetLookupInfo`, overriding whatever it derives from the empty `LibraryOptions` and the parentless item. `EpisodeAirDate` on `SeriesInfo` is a lookup field, not a series property, so it stays a special case for `SeriesInfo`. Year now goes through `ProductionYear`, which `GetLookupInfo` probably maps to `Year`; I need to confirm that. I also need to check that `GetLookupInfo` on an item with no parent folder or library behind it doesn't touch services we haven't set up. Season and episode lookups probably reach through `Series` for the series provider ids and display order, and `Series(lookup)` supplies both.

The signatures have to follow. `Metadata<TItem, TLookup>` now needs `TItem : BaseItem, IHasLookupInfo<TLookup>, new()` and no longer needs `new()` on `TLookup`, since Emby creates the info. Every call site names both types: `series-search` and `episodes` use `Series, SeriesInfo`, and episode and movie search likewise. I need to verify that `Person` implements `IHasLookupInfo<PersonLookupInfo>` and `Movie` implements `IHasLookupInfo<MovieInfo>`, or the `person` and `movie` cases won't compile.

A test should check, for each kind, that the lookup equals what `GetLookupInfo` gives for an equivalent item. It should cover an episode carrying the series' TheTVDB id and display order, season and episode numbers and premiere date. It should also check that language and country follow the dictionary rather than library defaults, that `EpisodeAirDate` still reaches series lookups, and that series, movie and person image requests now carry the name and year.